The add-in's lifecycle states are named Loading, Ready and Failure. These names do not say that they track startup. Rename them so each one reads as a phase of the add-in starting, started, or failing to start. Anyone reading or logging the state should see what happened at startup without having to look at the code.

Today the Addin constructor sets state to AddinState.Loading before it builds GlobalErrorHandler and runs init. Started() sets it to Ready, and ErrorStarting() sets it to Failure. The method names already speak in terms of starting, but the enum values don't match them. "Ready" and "Failure" are vague, and "Failure" could mean any failure rather than a failed start. I'm renaming the values to STARTING, STARTED and FAILED_TO_START, so each one lines up with the constructor, Started() and ErrorStarting(). I'm not adding new states or changing when the transitions happen. This is a pure rename.

The AddinState enum itself has to change, and I still need to check every other place that reads these values. That probably includes comparisons that gate work on Ready and any code that shows or logs the state. If the state name ever gets persisted or turned into a string, the rename changes that output, so I should look into that as well. A test should pin down that state is STARTING after construction, STARTED after Started(), and FAILED_TO_START after ErrorStarting().